Four faults need fixing. The tray icon fails to load when the program is started from a folder other than its own. Items whose text contains a backslash get the wrong nesting level. Items with an attached file lose their file icon when the LED display is toggled off and back on. Marking all items complete leaves nested items without a completion date. Each breaks normal use or corrupts saved data.

The tray icon is built from the bare name "App.ico", which resolves against the current directory, not the program's folder. A user launching from elsewhere, or the test harness now switching into the data folder, makes that lookup fail. Combining it with AppDomain.CurrentDomain.BaseDirectory fixes it without depending on how the program was started. getLevel splits node.FullPath on treeViewMain.PathSeparator and counts the pieces. Any backslash in the item text is then counted as extra depth. TreeNode.Level already gives the depth directly, so I use that rather than trying to escape the separator.

Two loops reset each node's ImageIndex straight from item.LedColor, which probably runs when the LED display is toggled. Elsewhere, an item with a FileName uses the image four slots later. These loops drop that offset, so toggling LEDs twice loses the file icon. I apply the same rule in both loops: whenever FileName is non-empty, LED_TRANSPARENT first maps to LED_OFF, then 4 is added. I should check that this matches how the icon is chosen when items are first loaded.

checkNode only sets Checked, so marking all complete gives nested items no DateMarkedComplete. I stamp the current time, but only if the node was unchecked, so items finished earlier keep their original date.

Tests should cover four things. A "mail" item keeps image index 8 after menuLEDs_Click runs twice. Items with backslashes in their text load at levels 0 and 1. A nested item reset to DateTime.MinValue gets a recent date after checkNode. The icon still loads when the current directory is the data folder.